In this icon-insertion window's code, a few local variables have names that are hard to read. One is a capitalized `Rotate` that looks like the model property it copies. Two are single-letter lists, `A` and `B`, that hold the top-level and child icon classes used to fill the two category combo boxes. This makes the code harder to follow and easy to misread. The locals should get clear, conventional camelCase names that say what they hold. Behaviour must stay exactly the same: the rotation radio buttons and the category combo box selections must not change.

When the window opens, the code casts `insertIconModel.Rotate` to an int and stores it in a local named `Rotate`. It then checks the four rb_ radio buttons against 0, 90, 180 and 270. Elsewhere, one method filters `iconClassList` for items with `Level == 0` into a list called `A`. It binds that list to `comb_1` and, when `insertIconModel.isAgin` is set, looks for the index whose `MaterialGroupId` matches `ClassA`. A second method does the same with `ParentId == parentId` into `B`, binding `comb_2` and matching against `ClassB`. The logic is fine. The trouble is readability. `Rotate` in PascalCase reads like a property or type. `A` and `B` only mirror the `ClassA`/`ClassB` fields and say nothing about what is in them.

I'll rename them `rotate`, `topClasses` and `subClasses`. Those names describe the filter criteria, level zero versus children of a given parent, and follow C# local naming. I considered names built on ClassA/ClassB, but those would repeat the model's opaque naming. The model's own fields and the combo box names stay untouched, because renaming them could reach into other code and XAML bindings I'd have to check first. This change stays local to each method.

Each rename has to cover every use inside its scope: the ItemsSource assignment, the null and count guard, the loop bound, and the indexed comparison. If I miss one, the build fails instead of behaving differently, so the compiler catches incomplete edits. None of these locals leave their methods, so nothing outside the file needs to change. I'll still search to make sure no other local named `rotate`, `topClasses` or `subClasses` already exists in those scopes.

Since this is purely a rename, the useful tests check that behaviour is unchanged. Opening the window with each rotation value should still check the matching radio button. In the re-edit case, with `isAgin` true, `comb_1` and `comb_2` should still select the items whose `MaterialGroupId` equals `ClassA` and `ClassB`. When nothing matches, no index should be selected.